Two module endpoints fail badly on incomplete input. Looking up a module by an ID that matches no row crashes with a null reference instead of returning the usual "not found" warning. Saving translations also crashes unless the request includes an entry for every configured language. The lookup should give the same warning as updating a missing module, and languages left out of the submitted list should keep their existing translation.

When the module is fetched by ModuleID, the code calls FirstOrDefault and maps the result to ModuleEx straight away. If no row matches, FirstOrDefault gives null, and the mapping or the MapList assignment after it fails with a null reference. The caller sees an unhandled error instead of a Warning. I'll use a null-conditional on the mapping and throw Warning("未查询到对象") when the result is null. That is the message UpdateModule uses for a missing module, so both paths report the problem the same way. Making the method return null would only push the null check onto every caller.

In the translation save, the loop goes over Constant.LanguageList, not over the submitted mapList, and it uses mapDto without checking it. A language missing from the input gives a null mapDto, and the code after that breaks. I'll skip that language with an early return inside the ForEach, which leaves its stored ModuleMap row alone. I'm not deleting those rows, because a partial update shouldn't wipe translations. Tests should cover an unknown ModuleID throwing the warning, and a save that leaves out one language while that language's existing row stays the same.